The feed-import service is hard to read because of its local variable names. In two methods a variable holding the FeedPost repository is named SourceMongoObject, which differs only in capitalisation from the sourceMongoObject that holds SourceDetail. The lists of already-stored links and titles are called data and title, and the image-refresh loop variable is tt. I want these locals renamed so each name says what it holds, making the duplicate checks easy to follow and lowering the risk of grabbing the wrong repository. Import and image behaviour must stay exactly the same.

Three methods in this service import RSS items. For each source, each one loads every stored FeedPost, takes the SourceLink values and the Title values into two lists, and keeps only the RSS items whose Link is not in the first list and whose Title is not in the second. Two of these methods (the all-sources import and the import by SourceId) build the FeedPost repository into a local called SourceMongoObject. A few lines earlier they build the SourceDetail repository into sourceMongoObject. C# treats the two names as different, so it compiles, but a reader has to check the capital S to know which collection a call reads. The lists are called data and title. A later method loops over every FeedPost to refresh images, and its loop variable is tt.

None of this is a runtime bug. The problem is that the names hide intent. data says nothing about holding links, and title is a singular name for a whole list, which makes title.Contains(x.Title) look odd. The near-collision between the two repository locals is the worst case, because someone editing the code could easily use the wrong one and still get code that compiles.

I will rename the FeedPost repository local to existingPostsMongoObject in the two methods that have the clash, since it only serves as the source of already-known posts. I will rename data and title to links and titles in all three import methods, and tt to feedPost. The single-source method already uses feedPostMongoObject for its repository, which does not clash with anything, so there I only rename the lists. The existing comments about reloading per source and about the link-or-title skip still describe the code, so they stay. I am keeping this change a pure rename. Changing the filter or how the lists are loaded would change which items get imported, and that belongs in a separate, reviewable change.

Because C# forbids a local from sharing a name with another local in an enclosing or nested scope, I need to check each method before applying the names. The new links, titles and existingPostsMongoObject must not collide with anything else in those methods. The new feedPost loop variable must not collide with another local in the image method. That method already has feedPostMongoObject and feedPostList, and the name differs from both, but I still need to read the rest of its body to be sure. In the import loops, the lambdas inside rss.Where capture the lists, so every use of the old names has to be updated together, or the build fails. That is a useful safety net here.

Nothing outside these method bodies should reference these locals, since they are method-scoped. No other file needs to change. The public method signatures, the repository collection names "SourceDetail" and "FeedPost", and the FeedPost fields being populated all stay as they are.

For verification, a clean build is the main check. Beyond that, a test should confirm the behaviour is unchanged. One case feeds a source whose RSS items include one whose Link is already stored, one whose Title is already stored, and one that is fully new, and checks that only the new item is saved, both before and after the rename. Another case runs the image refresh and checks that each post still passes its own SourceLink to GetImageUrlFromSite.